When a controller-type table is built without a DispItemNum array, every item now gets a display position of 0, so items that belong to no page look as if they sit at the first slot. Unplaced items should be clearly marked as off-page so page layouts are not corrupted.

Right now, when ct.DispItemNum is null, it is filled the same way as DataLength and DecimalPoint: a fresh int array of m_ListCntItem.Count, which defaults every entry to 0. Zero is a real display position, so an item that no page lists can't be told apart from one placed first. Code that maps pages to items probably treats such items as present, and a type whose items appear on no page (like the TYPEID_NOPAGE case the new tests use) would show wrongly.

I'll fill the default with -1 through Enumerable.Repeat(...).ToArray() and add a comment saying -1 means "not on a page". I won't add a separate placement flag array, because the sentinel keeps the existing shape of the data. Only the null branch changes. An array that is already set is left as it is. I still need to check that consumers of DispItemNum treat negatives as absent and don't index with them, and that the file imports System.Linq. A test should load a type with unpaged items and assert they report -1 and show nowhere.